The query that finds a user's applications is meant to match only names beginning with the current user name followed by an underscore. In LIKE, the underscore is a wildcard for any single character, so names like "jsmithX..." also match. The fix should match only a literal underscore, at both query sites.

Right now the Where clause is built as "Name like '" + Cntx.GetCurrentUserName() + "_%'". The comment says the intent is the user name followed by an underscore, but in LIKE syntax "_" is itself a single-character wildcard. So the pattern accepts the user name followed by any character and then anything, and other applications whose names merely begin with the user name can show up in ds. The same pattern is built a second time after CreateApplication() when the query is re-run, so both sites need the same correction.

I'll escape the underscore with '!' and set oSql.EscapeChar = '!', which probably makes AlfaSql emit an ESCAPE clause. Bracketing it as "[_]" would be dialect-specific, so the escape route seems more portable. I still need to check how EscapeChar is rendered. One edge case remains: a user name that itself contains "_", "%" or "!" is still read as pattern syntax. A test should show that "bob_app" matches for user "bob" while "bobXapp" does not.